Icon shapes in RibbonTests.Icons break when Fill is set from outside. A non-DrawingBrush Fill makes the getter throw on a cast. A frozen DrawingBrush cannot have its Drawing swapped. The icon then fails or keeps its old look. Any externally set Fill should just be replaced so the icon always draws.

Each icon shape rebuilds its drawing when its geometry is read and delivers the drawing through Fill. In this file, when Fill is null, a new DrawingBrush with Stretch.None is stored. Any other Fill is treated as the brush created earlier and cast to DrawingBrush, so a SolidColorBrush set from XAML or a style makes the cast throw. A frozen DrawingBrush, which can come from shared resources, cannot take a new Drawing either. In the files that wrap this in an empty catch, the old picture silently stays.

The narrowest fix is to widen the creation condition. If Fill is not a DrawingBrush, or it is frozen, a fresh brush is stored. Otherwise the existing brush is reused. I prefer this to cloning a frozen brush, because Stretch and the drawing are set here anyway.

The same condition has to go into every sibling icon, and the comments that describe the throw need updating. A test should assign a SolidColorBrush and a frozen DrawingBrush to Fill, force a geometry read, and check that no exception occurs and Fill ends up an unfrozen DrawingBrush carrying the new drawing.